Every command wrapper in the reader/writer manager form follows the same pattern: log failures to send, then wait for the reply. Today that check lives in several near-identical private helpers. The TypeA/Mifare/FeliCa/TypeB, NFC Type5 and EPC commands each call their own copy, and the general command path has another. These copies can drift apart in log text or wait behaviour without anyone noticing. I want one shared result check that every command uses, including commands whose reply does not release the wait, with no change to what the user sees or how long each command waits.

Right now the TypeA/FeliCa/TypeB region carries its own CheckTypeAFelicaBResult(res, wait). Any result other than ss_success makes the method return false; zzz_cmd_nosend, zzz_cmd_timeout and zzz_cmd_exception each get their own Japanese message under LogType.recv, and any other result is not logged. On success with wait true, it calls m_chkWaiter.Wait with CmdTimeout + 100. If that times out, it logs that not all replies arrived within the time limit and returns false. Beside it sits CommandEnd(res), whose summary says it mirrors the per-command handling in FrmMain.4.cs but which always waits. The EPC wrappers call a third helper, EndCustomCommand(res, bool). NFCType5 also goes through CheckTypeAFelicaBResult, passing command != T5T_SELECT as its wait flag.

The real difference between these helpers is whether they wait. CheckTypeAFelicaBResult and EndCustomCommand take that as a flag; CommandEnd does not. HLTB shows why the flag matters: its reply does not release the waiter, so it passes false and only reports the send result. The EPC setters, Select, Inventory, Write, Lock and similar commands also pass false, and T5T_SELECT does too. A single helper without that switch could not serve those callers.

I will extend CommandEnd rather than keep CheckTypeAFelicaBResult. CommandEnd already has the wait-timeout path and is the one the doc comment ties to FrmMain.4.cs. I add a waitReply parameter defaulting to true, so its existing one-argument callers keep waiting exactly as before. The wait is guarded by waitReply, so false returns true right after a successful send. I update the summary to explain when to pass false. Then CheckTypeAFelicaBResult can be deleted, and every TypeA, Mifare, FeliCa and TypeB wrapper calls CommandEnd with the flag it already passes. That includes HLTB with false, and ActivateIdle and REQC through TypeBThroughCmd with true. NFCType5 keeps its command != T5T_SELECT expression, and the EPC wrappers swap EndCustomCommand for CommandEnd with their existing true/false values. The flag each caller passes stays the same.

Before deleting the old helpers I still need to compare CommandEnd's failure switch with the one in CheckTypeAFelicaBResult. If the messages or handled cases differ, merging would quietly change log output, and the goal is that it does not. The same check applies to EndCustomCommand, whose body I need to read before removing it. It is probably equivalent given its (res, bool) shape, but that needs confirming, including whether it writes any extra log entries. Once no callers remain, I should search the project for leftover references to either old name.

The wrappers still set m_chkWaiter.ExitTimer = false before calling, and HLTB still skips that, so the waiter setup stays as it is. When waitReply is false the waiter is never entered, which is the same as the old wait-false path. A failed send returns false before the flag is looked at, regardless of its value, just as before.

A test should pin down a few behaviours. With a non-success result, the matching message is logged and the call returns false whatever the flag. With success and waitReply false, the call returns true without calling Wait. With success and waitReply true, a Wait timeout produces the timeout message and false. Calling with only one argument should behave like passing true. A spot check of HLTB, an NFC Type5 select and an EPC write confirms they return right after sending.